On first boot the logo scene does not hold still for the work it starts. A tap on the logo while the first-boot popups are up should not skip ahead. When the status report sent after taking over game data fails (for example during maintenance), the logo should wait until the retry succeeds before offering the skip label. Today the flow can seemingly move on regardless, leaving the player past the logo while their data is not yet confirmed by the server.

The logo flow opens a SimplePopup on a fresh install and a SimpleTwoButtonPopup offering a data hand-over. After the left button is chosen, the stage data is uploaded and a status is sent. The skip label then comes up. I suspect two things are loose. First, the logo's OnClick handler probably acts during the first boot, so a stray tap can bring up "Logo/trademark" early. Second, the step that shows "Logo/skipLabel" probably runs on its own schedule, not on the outcome of the status request. So a maintenance reply still lets the logo advance.

A longer wait or a flag would only hide the race. I would rather chain the sequence on the request result, so the skip appears only after a successful reply, including one that follows the retry from closing the maintenance popup. The click handler should do nothing until the first-boot steps finish. The logo tween should still be in place after the first popup closes. Other flows need the same care. After the stage info fails, hand-over completion should wait for the retry and show only one error. A repeated product check should not duplicate items. Invalid replies should be resent. Each of those needs checking in its own code.

The tests should pin down the following. A tap during the first popup leaves the trademark hidden. The skip label and "Logo/logoTween" are present after the popup closes. With maintenance switched on once MaxStage reaches 3, a maintenance popup appears, and the skip label stays hidden for a second. After closing it with maintenance cleared, the skip label appears, with three stages recorded and MaxStage at 3.